Starting a level crashes when a MainCamera-tagged object carries its Camera on a child rather than on itself. Separately, advancing to the next level picks the wrong scene when the level objects are found in a different order than their numbers. Both should just work.

In the camera loop, `cameras[j].GetComponent<Camera>()` is not null-checked. A MainCamera-tagged rig whose camera sits on a child therefore throws before `_mainCamInd` and `_fpcamInd` are set. The name comparison only needs the object's transform, not a Camera component. So I read the name from `_cameras[j].transform` and drop the lookup. I still need to confirm that `_cameras` lines up index for index with `cameras` over `cameras.Length`.

In the level-advance path, `EvaluarNextLevel(i)` receives the position of `_nivel` in `niveles`. That position only matches the level number when discovery order happens to follow the names. The real number is in the name, so I parse it from `_nivel.name` after stripping "Escenario". This relies on every level being named "Escenario" plus an integer; a name that leaves no integer once "Escenario" is removed makes `int.Parse` throw.

Tests should pin down two things. A child camera under a MainCamera rig must still reach Running on "Escenario0". With the level names swapped, `NextLevel` from "Escenario0" must store "Escenario1".